When no presentation settings source is available, the nesting view's rulers fall back to a length-unit value that no longer fits the units enum, which is being renamed to name concrete units. The rulers should still default to inches in that case, consistently for both.

Right now, when the template parts are fetched, both VerticalRuler and HorizontalRuler get their LengthUnits from PresentationSettingsSource?.LengthUnits. If that is null, they fall back to LengthUnits.English. The LengthUnits enum is moving from system names such as English to concrete unit names, so English has to give way to Inches here. Other files probably carry the enum change itself. Since English displayed inches, using Inches should leave the visible default unchanged. I'm mapping to the matching member rather than adding an alias, so the enum doesn't hold two names for the same thing.

Both rulers need the identical fallback so they can't disagree. The comment above the vertical ruler still says "English units," so I should reword it to match. I also need to look for other uses of LengthUnits.English across the project, including in serialized settings. A test should pin down that with a null settings source, both rulers report Inches, and that a non-null source's units are still passed through.